When the level-select carousel is swiped, the level buttons visibly stretch wider. The test only checks that some button widens. It never checks that the stretch is a squash that keeps the height sensible. A squash that also grows the button taller, or flattens it too far, should fail the test.

Right now the swipe test drags the carousel by (-100, 0) and asserts that at least one LevelButtonAnimator has a localScale.x above 1.01. That proves the buttons react, but says nothing about the y axis. A button blown up uniformly would still pass, and so would one collapsed vertically to almost nothing. The intended effect is a squash: wider but not taller. So the vertical scale should stay within a sane band while x is stretched.

I'll collect the scales of every animator whose x exceeds 1.01. I'll assert that this set is not empty, which keeps the original check. Then for each of them I'll assert that y lies between 0.5 and 1. Filtering on stretched buttons only, not all buttons, keeps idle buttons sitting at scale 1 out of the y check. The rest of the test stays as it is: the settle wait, the position index, the anchored position.